Recipe unlocks are not saved, and the recipe book's lock overlays do not update. Code right after a recipe page is shown already calls a refresh of unlock state, but nothing performs it. Unlocked recipes should persist between sessions and show as unlocked on the current page.

After the recipe page material is set, the code calls RefreshRecipeUnlock, but nothing defines it. So the unlock tables recipeUnlocked0 and recipeUnlocked1 are never written out, and the recipeLock overlays on the twelve recipe slots never reflect them. I'll give it two jobs. First it writes every entry of both tables to PlayerPrefs, with keys built from the table index, the page and the slot. Table 0 has 10 pages and table 1 has 2, each with 12 slots. Second, for the current page it sets each lock object active when the entry is 0.

The craftType branch picks which table drives the locks. For any other craft type the locks are left alone, which probably fits cooking having no recipe book here. The loading side has to read back the same key format, and that still needs a look. Writing everything on each refresh is simple and cheap at this size. A test should check that the keys match between saving and loading, and that a recipe unlocked through CheckRecipeStatus shows its lock hidden.